When a user teaches a new IR command while setting up a device, the new command does not appear in the command pick lists for that device. Users can't choose what they just taught. Taught commands should show up in those lists, sorted by name along with the rest.

SortCommands today just copies languageCommands into a new ObservableCollection ordered by Name. It already takes the StateList, but it never reads it. So commands that exist only in the state's command store, such as learned commands the teach flow has added there, never reach the lists. The teach view model's CommandLearned handler is changing to put the learned command into the interaction state's CommandStore under WebURI.TEMP_COMMANDSTORE. The lists now need to read that store.

MergeAnyTaughtCommand already lives in this class, and I reuse it. I don't write a second merge. I pass it a fresh copy of languageCommands, since it probably adds to the collection it is given, and the caller's collection must stay as it is. Then I sort the merged result by Name. I still need to check how MergeAnyTaughtCommand behaves when there is no command store, and whether it avoids duplicates when a taught name is already a language command. A test should teach a command during device setup and then check that it appears in the sorted list in name order.